In EirSettingsWindow, the categories panel and the attributes panel are assembled by two near-identical blocks of code. Each builds a titled column with the heading at the top, an editor at the bottom, and the list filling the space between. Any change to that layout, such as the title styling or the dock order, has to be made twice and can drift between the two. I want a single shared way to build these columns. The look must not change, including the left column's right margin.

In the method that builds the grid, the left column is a DockPanel with a right margin of 16. The code creates a semibold size-14 label with JalleFenTheme.Label and docks it to the top. It docks categoryEditor to the bottom and adds the categories list last, so the list fills what remains. The right column repeats this line for line with the attributes title, attributeEditor and attributes. The only differences are the title text and the margin on the left panel. The two copies are the whole problem: the structure is the same and only the data differs.

I'll extract a private static helper that takes the title as a string and the editor and the list as UIElements and returns the assembled DockPanel. Returning the DockPanel rather than a bare UIElement lets the caller set Margin on the left one afterwards. That keeps the margin out of the helper's signature, since only one caller needs it. I considered a margin parameter, but one use doesn't justify it. The helper must add children in the same order: heading, then editor, then list. DockPanel's LastChildFill behaviour depends on the list being added last, and changing the order would stretch the editor instead. Grid.SetRow and Grid.SetColumn stay at the call sites because they describe placement in the outer grid, not the column itself.

No behaviour should change, so a test, or a manual check if UI tests aren't practical, should confirm three things. Each panel has its heading docked top and its editor docked bottom. The list is the last child. The left panel keeps its 0,0,16,0 margin. Elsewhere in the codebase, the duplicated numeric type check in RuleValueSemantics now goes through ValueConverter.IsNumber. That is a similar cleanup, but separate from this window.